Log levels are declared in many separate near-identical classes: LOGLEVEL, EVELogConstants, Global.LOG_LEVEL, LogType, LogTypes and LogSeverityNumbers. Each repeats the same integers under different names. Callers across the program should name a level one consistent way, so the log calls read alike and the values cannot drift apart.

Global.Log takes its level as a plain int, and the program has many small static classes that all hand it the same numbers. LOGLEVEL, EVELogConstants, Global.LOG_LEVEL, LogType, LogTypes and LogSeverityNumbers each define Error as 0, and some also define NORMAL or Info as 5 and DEBUG as 7. This web-posting code uses Global.LogSeverityNumbers.Error in its two HttpPost catch blocks. Other files use other spellings. Global.LogLevels already exists but holds only Error. I'll make it the single home for the levels, giving it Info at 5 and Debug at 7 as well, and delete the other classes. Having them forward to LogLevels would keep the many names alive.

Every caller has to move in the same step, or the build breaks. That means both calls here, plus XMLHandler, ChangeLog, BillofMaterials, Industry, MarketOrders, Paths, G15Handler and the TEST call. The integers stay the same: LOG_LEVEL.NORMAL and LogType.Info both become Info at 5, and LOGLEVEL.DEBUG becomes Debug at 7. So log output and filtering should not change. The check that matters is a clean compile with no references left to the old class names. A quick test could also confirm that an error logged from HttpPost still arrives at level 0.